The Win32_IRQResource wrapper class is broken in several places against real WMI. A default instance fails because its lazy getter gives `ManagementObject` a WQL SELECT statement where an object path is required. The constructor that takes a full management path rewrites that path into a SELECT statement before binding, which fails the same way. The static listing helper puts the caller's filter straight after the class name, with no WHERE keyword. Reading InstallDate casts a WMI datetime string to DateTime and throws. All of these should work against live WMI with no exceptions.

Today the `classInstance` getter builds a `ManagementObject` from "SELECT * FROM Win32_IRQResource WHERE ( IRQNumber = "n")". A `ManagementObject` binds to a single object path, not a query, so this never resolves to an instance. The constructor that receives a full path such as \\host\root\cimv2:Win32_IRQResource.IRQNumber=9 first takes the part after the colon. It then rebuilds that part into a SELECT, cutting at the first '.', and passes the result on with the caller's scope. That rebuild is the same mistake. It is also fragile: the comment above it warns that a path with no '.' makes Substring throw ArgumentOutOfRangeException. The stripped "Win32_IRQResource.IRQNumber=9" is already a valid relative path.

The fix is to speak WMI's path syntax directly. The getter builds `Win32_IRQResource.IRQNumber="n"`, and the constructor drops the SELECT rewrite and keeps the stripped relative path. I keep the quotes around the number, since the comment says the key is written that way. I am not moving to a `ManagementObjectSearcher` in these spots, because the class models one keyed instance.

The listing helper is the one place that really does build a query, "Select * from " + ClassName + filter. There the fault is that " " is prepended to a non-null filter instead of " WHERE ". Callers probably pass bare conditions, but any caller that already includes WHERE needs a look. A null filter still adds nothing.

InstallDate comes back from WMI as a CIM_DATETIME string, so the direct `(DateTime)` cast throws. It should go through `ManagementDateTimeConverter.ToDateTime`, and the null check stays in place.

Tests should cover these cases:
- A default instance binds and reads IRQNumber 0.
- A full remote-style path binds without a Substring exception.
- A filtered listing returns only matching rows.
- An instance with InstallDate set populates the field as a DateTime.